In `ObjectiveCheck`, the local offset that turns a level number into an index into `m_ObjectiveArray` is called `left`. That reads like a direction, which is confusing because the same code compares the player's x position against leftward thresholds. Rename it so it plainly means "the number of the first level". Indexing and objective behaviour must stay exactly the same.

`ObjectiveCheck` sets a local int to 1 and subtracts it from `level` to index `m_ObjectiveArray`. For level 1 it sets objectives 0, 1 and 2 as the player's x goes to or below -130, -246 and -371, and returns true at the last one. Level 2 does the same with -53, -150 and -219. The offset is named `left`. Right next to it are x comparisons that track leftward progress, so a reader can easily think `left` is a distance or direction value rather than the base level number. I'm renaming it to `firstLevel` because that says what it is: levels start at 1 and the array starts at 0.

I could replace it with a class-level constant, or write `level - 1` inline. But the value is only used in this method, and a named local keeps the reason for the subtraction visible without widening scope. This is a pure rename, so every use in both switch cases has to change together, and the value must stay 1. The thresholds and return paths stay as they are. A test should still pin down that a level-1 position at or below -130 marks `m_ObjectiveArray[0][0]`, and that reaching -219 on level 2 marks `m_ObjectiveArray[1][2]` and returns true.